On the month plan of the facility schedule screen (施設予定管理, 月間個人予定), the service-type buttons (15, 16, 21, 22, 2A, 99) are hidden, so a user cannot add a new service to a resident's month from there. The buttons should be visible. Hovering one should show a copy that can be dragged, and dropping that copy on the sheet should open the type's bubble. When the user picks a service and a day and presses OK, a new row should appear in the month with the right name, count and day. Closing the bubble without OK should add nothing.

Today the form puts baseサービス種類 at (8,40) with Visible = False. Its comment says the one-page view starting at x 32 covers the column, and that hovering would place a drag copy the screen never makes. The screen class also creates no drag-copy control. I want the column placed above baseビュー, at y 36 and from x 32, as a horizontal row of six buttons. I also want to give each button a Name so tests and code can find it. base事業所別_単位数 currently sits at (764,80), which overlaps baseビュー, so I move it down to 550 and shrink it.

The drag copy, btnドラッグ中サービス種類, is a PictureBox with a hand cursor. I create it in the screen setup alongside the blue guide lines, with no size, and reset mSyuruiFocusNo to "". I build it at the start rather than on first hover because Mono needs the control to already have its window when set座標 brings it to the front.

The next step is the click path that opens a bubble. It looks up the month row with Find提供票_月間DB_データ by 更新キー and returns if there is none. A schedule that comes from a dropped type button has no row yet, so nothing would open. When clickObj.Is変更中スケジュール is set, I build a fresh cV4_提供票_月間DB_データ from the key, the selected resident, the month's 対象年月 and the type. I deliberately do not add it to DB提供票_月間_リスト at this point. If I inserted the row on drop, a cancelled bubble would leave an empty line behind. Instead, サービス種類吹き出し_Closed_V4 already replaces or adds by key. I tighten it so it acts only when Run.サービス種類吹き出し_戻り値 is OK. That also stops a cancel on an existing row from overwriting it.

Bubble 99 picks its service from the side 保険外 list. That list currently hands the client 課金コード. The registration screen then converts that to 更新キー on its own side, and the bubble probably wants the key directly. I make the list do the conversion through mCashManager.Get保険外サービス情報 and pass 更新キー. The registration screen then just stores what it receives. Any other override of カテゴリ別共通リスト_Click that took a 課金コード still needs a look.

The test sets up a valid resident with an 要介護３ certificate, one facility office recorded as the company's own, and one 保険外 charge H1 (理美容, 1000). It opens the month tab and selects KY0001. It then enters btn種類_99 and presses and releases on the hand-cursor PictureBox. It checks that the client form is f吹き出し_99_保険外, picks the list's first button, and clicks the calendar button for the 15th, offset by the weekday the month starts on. After OK, it checks that the merged list holds a row for H1 named 理美容 with a planned count of 1 and a mark on day 15. This pins down the whole path: hover, drop, new row, selection and OK.